After sign-in, the client does not pick up how many treasure hunts the player has left today from the basic profile data. The count is stale or missing until something else refreshes it. The profile already carries this value, so it should be loaded at sign-in along with the rest.

LoadBasicData takes the profile from the sign-in JSON and passes it, or a field of it, to the managers in turn, except MainTaskManager, which loads without it. ArtifactManager loads from the profile, MainTaskManager loads, and TaskManager reads the level rewards from the "levelRewardInfo" field. Nothing reads the daily treasure-hunt count, so whatever state TranscriptManager holds is not updated at sign-in. The fix is to have TranscriptManager read that count from the same profile, through its existing FetchTreasureCount, placed at the end of the sequence next to the other managers. I pass the whole profile, as ArtifactManager does, rather than pulling out a field here. That keeps the field name inside TranscriptManager. Whether FetchTreasureCount already accepts a profile, and copes with the field being absent, still needs a check.

The doc comment on LoadBasicData lists what the profile carries, so I add the treasure hunts left today to that list. A test should feed a profile with a known count through LoadBasicData and assert that TranscriptManager reports that count afterwards. A second case should use a profile that lacks the field and show it doesn't throw.